Commands addressed to a single unit of DALI control gear from the prerequisite helpers go to the wrong device. Device-type queries, extended version queries, light source queries, the DTR content reads, the presence check and short address change, and the logical-unit memory read all encode the short address as an address byte themselves. For example, unit 5 is sent as 11. The address information they pass is already typed as a short address, so the target is wrong. Each of these commands should reach exactly the unit whose short address the caller passes in. Otherwise the prerequisite results and readdressing are meaningless.

Every short-addressed command in these prerequisite helpers builds its target with new cAddressInformation2(eDeviceAddressType.SHORT, (address << 1) + 1). A comment above the QUERY_EXTENDED_VERSION_NUMBER call explains the idea: shift the short address left and set the low selector bit, so short address 5 becomes 11. That is the DALI forward-frame address byte for a command to a short address. The same pattern appears in GetSupportedDeviceTypes, in the extended-version loop over device types 0 to 10, and in the light source query with its DTR0, DTR1 and DTR2 follow-ups. It also appears in the QUERY_CONTROL_GEAR_PRESENT / SET_SHORT_ADDRESS pair that uses fromAddress, and in the READ_MEMORY_LOCATION call for bank 0 location 26.

The problem is that the code says what kind of address this is. eDeviceAddressType.SHORT carries the addressing mode. So cAddressInformation2 probably expects the plain short address and builds the frame byte itself. Passing an already encoded byte means the value gets shifted twice, or sent as short address 11 instead of 5. Either way the query goes to another unit, or to none. A missing answer then shows up as "no device type", as a wrong light source, or as a failed presence check. I still need to look at cAddressInformation2 and the frame builder to confirm the encoding happens there. The error messages, though, already report "LogicalUnit " + address using the plain value, which fits the plain short address being the intended input.

The fix is to pass address, or fromAddress, directly at every one of these call sites. I also need to drop the comment that describes the shift, since it would now be misleading. The other comment, about SELECT_DEVICE_TYPE having to come directly before the query, stays correct. I considered a different route: give the encoded byte a different address type, or add a helper that decodes it. Both would keep the encoding scattered across the code for no gain. The typed address object exists so callers do not build bytes by hand, so passing the raw number is the consistent choice. Broadcast and unaddressed calls such as SELECT_DEVICE_TYPE, DTR0 and DTR1 take no address here, so they stay as they are.

SET_SHORT_ADDRESS is the place where this matters most. A wrong target there could readdress the wrong gear, or silently do nothing, which is exactly what the nearby presence check is meant to prevent. With the fix, the presence check and the readdress use the same fromAddress, so they agree. The DTR contents for a multi-light-source reply are read from the same device that answered 255, which keeps the comment about "the same device" true.

Before finishing I should search the rest of the project for the same (x << 1) + 1 pattern paired with SHORT. If other files use it, they have the same bug. If some code instead relies on the encoded form, the frame builder contract has to be settled first. I should also check that the valid range for address matches what cAddressInformation2 accepts for short addresses, since the old values could be far larger.

A test should record the frames sent for a given short address and assert that the address byte matches the standard encoding for that address. Short address 5 should produce the single encoding, with no double shift. On a simulated bus with gear at a known short address, GetSupportedDeviceTypes and the light source query should return that gear's values. The readdress path should change the short address of the gear at fromAddress and of no other unit.